When an int value is subtracted from or multiplied by a byte operand, the result comes back wrong. It is truncated to a single byte, so it wraps: 3 − 5 gives 254, and 100 × 3 gives 44. Int–byte subtraction and multiplication should return the true int result, without narrowing.

In the int branch of the subtraction and multiplication helpers, the byte-operand case casts objSrc down to byte before the arithmetic. It then stores the result in a Byte and widens it back to int. Any int source above 255, any negative difference and any product past 255 gets silently taken modulo 256. The operand types are int and byte, so the natural result type is int. That is what C# promotion gives and what the method already returns. I'll do the arithmetic directly on (int)objSrc and (byte)operand2 and return the Int32.

I'm not switching to checked arithmetic or long. The other operand types in this int branch probably already return plain int, so int overflow behaviour should stay unchanged. The addition and division helpers may have the same narrowing pattern and still need a look. Tests should cover int minus byte going negative, an int source above 255, and a product above 255. They should also confirm that small in-range values give the same results as before.